The RFV viewer session can't report its per-frame video figures to the evaluation metrics. It needs to say when a frame arrives and when later stages such as decode finish, and to pass the wire and message bytes with each. Today the metrics class only has its existing RecordFrame entry point, which doesn't fit the viewer's stage-by-stage reporting. Without this, viewer evaluation runs lack fps, throughput and p95 latency.

EvaluationVideoMetrics counts frames and bytes with Interlocked adds, so recording needs no lock. It keeps stage latencies in a ring buffer of Capacity entries under _gate for the p95. The viewer session now tracks a _lastArrival timestamp and reports by stage, so I'll add an internal Record overload taking a stage enum, milliseconds, a role, and wireBytes/messageBytes that default to zero. The rules: only Arrive increments _frames; every stage adds wireBytes + messageBytes to _bytes; every stage after Arrive writes its latency into the ring under the lock. Arrive returns early because it has no meaningful latency of its own. Polluting the window with zeros would drag the p95 down. The ring write copies RecordFrame's logic rather than reshaping the older method. The stage and role enums start at 1, so a default zero is never a real value. Role has only Video for now and isn't read yet.

I'm also adding EvaluationMetricSnapshot, with FPS, Mbps, stage p95 and an optional Jrs5TrafficSnapshot, for the caller to read. Tests should pin these down. Arrive bumps frames but leaves the latency count unchanged. Decode adds latency but no frame. Bytes sum across both stages. The ring wraps at Capacity and the count stops growing there.